In the add-pay form, the click handlers for the "add selected load" and "remove selected load" buttons still carry designer default names (button1_Click, button3_Click). The names do not say which control they serve, so the code is hard to read and navigate. Each handler should be named after the button it handles, matching the naming used elsewhere in the project. Behaviour must not change.

The form wires BTAddSelected.Click to button1_Click, which builds a DataTable through an OleDbDataAdapter to open loads. It wires BTRemSelected.Click to button3_Click, which removes the selected pay row and refreshes the totals, or only the close button when DTPaylodK has no rows. Other buttons in the form already follow the control name, and the related form is getting the same treatment, renaming button12_Click to BTCloseAdd_Click.

I'll rename the two methods to BTAddSelected_Click and BTRemSelected_Click and update the two EventHandler subscriptions in the same file. The bodies stay as they are. Only the identifiers change. Because the subscriptions are in this file, a missed reference will fail to compile rather than leave a button silently unwired. I still need to search the project for any other caller of button1_Click or button3_Click, and for a second wiring. I'd rather rename than add wrapper methods, since wrappers would keep the vague names alive. To test, I'll check that clicking each button still runs its handler once: adding opens the rate option, removing deletes the selected row, and removing on an empty table only updates the close button.